On this rental form, a user can check a record and close the window, but cannot print it. The form already holds a FlexCell print grid (gridPrint), yet nothing on the form starts a printout, so users have no way to get a paper copy from here. We need a "打印" (Print) action on the form, next to the existing check and close buttons, that prints the record.

The form already builds a FlexCell.Grid called gridPrint inside groupB, next to the dataCarList DataGridView. The only buttons along the bottom are btn_Check and btn_Close, and btn_Close sits at x 627, y 332. So the print layout probably exists, but the user has no control that starts it. I am adding a designer-declared Button, btn_Print, with the text "打印" and size 75×23, the same size as its neighbours. I am placing it at (546, 332), on the same row just left of Close. I am giving it TabIndex 78. I still need to check that 78 does not collide with another control's index and that the new position does not overlap btn_Check.

I am doing this in the designer rather than creating the button at runtime. That keeps it consistent with how every other control on the form is declared and keeps it editable in the designer. Besides the field and its property block, the button has to be added to this.Controls, or it will never appear. Its Click event must be wired to btn_Print_Click. That handler belongs in the code-behind partial class and still needs writing. It should fill or refresh gridPrint from the current record and then call the grid's print routine. It should also handle the case where no record is loaded. A test should confirm that the button is visible and reachable by tab, and that clicking it with a loaded record sends the grid to print without throwing.